When the player reaches mission 9, the last level button still shows its locked overlay, even though the store treats that index as all levels unlocked. The loading percentage also jumps to 100 almost at once. Both screens should show the true state.

In LevelSelection, child 1 of each button is hidden only for the unlocked range. Below a threshold of 9, the loop runs over indices 0 through missionUnlocked. At 9 or more, it only covers up to missionUnlocked-1. So at exactly 9, index 9 keeps its overlay. Raising the threshold to 10 makes mission 9 take the inclusive branch. The exclusive branch probably exists so the loop stays inside Buttons for higher values. I still need to check that Buttons really has an index 9. A test should check that mission 9 clears every overlay from 0 through 9, and that 10 does not index past the array.

The loading coroutine divides operation.progress by 0.1 and clamps the result. That saturates at 1 once progress passes 0.1, so LoadingTXT reads 100 long before the load finishes. Async progress stalls at 0.9 until the scene activates, so dividing by 0.9 maps the real range onto 0 to 100. I'll note that reason in a comment next to the constant.